Several lobby features that the tests touch are incomplete against the server. The weekly player tournament needs to report the real end of its week, which is Monday 00:00 UTC. Asking for the previous, finished week's results should answer with nothing for a player who joined after that week. The cup award shown in MsgAwardCup needs to grant its listed unlocks, such as weapons, and not only its currencies. The player statistics window needs to show the player's short id after a colon. These matter because players see wrong timers, miss rewards and cannot share their id.

Today the lobby tests for the weekly tournament only check the top players list and the league id. The cup award test sends an award with an empty unlocks array, and the statistics test only checks NamePlayer. So nothing pins down the tournament end time, the behaviour of the finished week, award unlocks, or ShotIdPlayer. I need to extend the fake server and the client paths, then assert each of these.

For the end time, I compute the expected value from today's UTC date. I add 7 minus the Monday-based day index, which is ((int)DayOfWeek + 6) % 7. On a Monday this gives the next Monday, not today, and the next Monday is the correct end of the current week. I convert it through DateTimeOffset to unix seconds and compare it with groupData.endTime. This is probably a little flaky if a run crosses midnight UTC, which I accept.

For the finished week I call ReceiveTournamentData with TournamentId.PLAYER_WEEK_TOURNAMENT and false, which probably means not the current week. I expect the callback to get null, because the test player was created after that week. The fake server likely needs to answer that request with empty data rather than leave it unanswered. The test waits on a flag so that a missing reply fails instead of hanging.

For the award I switch to a weekly players award name, award_week_players_top2, and put weapon_L115 in unlocks. After Button_Close I check that the gold is credited and that the unlock lands in Record.Data's "unlocks" array. I need to check whether the award handling writes into that record yet. If it does not, it has to merge the unlocks in.

For statistics I first assert that Me.sid is non-empty, so the EndsWith check cannot pass vacuously. Then I check that ShotIdPlayer ends with ": " plus the sid. The StatisticPlayerContextLobby likely needs a new bindable that formats a label with the sid.